When quest areas are built for players, the "place at center" quest-target flag is keyed by the player's number, not by the name the area was given. So when a spectator or skipped AI leaves a gap, flags point at missing or wrong areas. We also need a way to drop a single nugget at an exact map position.

Right now CreatePlayerAreas names each area from a running NameSuffix counter, which probably only advances for players that qualify. After building the area, though, it calls SetQuestTargetPlaceAtCenter with "Player" + i, the loop's player index. With humans at slots 2 and 4, the areas come out as Player1 and Player2, yet the flags go to Player2 and Player4. Player4 doesn't exist, and Player2 is really the other player's area. The counter appears to be bumped once the name is taken, so the name just built is "Player" + (NameSuffix - 1). I'll key the flag with that instead of keeping a separate index, so the name and the flag can't drift apart. The tests should check that only Player1 and Player2 are flagged, that each area's owner, position and quest bit are correct, and that spectators never get an area, both with and without AI.

Separately, I'm adding a private helper that builds a uniquely named nugget object from m_NextNuggetIndex and _gtNuggetProtoUnit and adds it to a given class. It sets minimum and maximum distance to zero and places one nugget for player 0 at the given map fractions. That gives an exact spot instead of a random scatter.